Percentage amounts in this ledger text box come out wrong for large values. Above about 16.7 million, the low digits of the computed amount drift. Accounting figures have to be exact, so the percentage result should keep every digit of the amount. Rounding and input parsing should stay as they are now.

The handler strips commas and Arabic commas from input and parses what is left as an Int64. It then multiplies that by Convert.ToSingle(percent) and divides by 100f, so the whole product is a float. A float holds integers exactly only up to 16,777,216. A ledger amount above that can lose low digits before Convert.ToInt64 rounds it back. I could switch to double, which widens the exact range, but that is still binary floating point, and fractional percents like 0.1 still don't come out exact. Decimal is the right type for money. So percent goes through Convert.ToDecimal and the divisor becomes 100m.

Convert.ToInt64 on a decimal also rounds half to even, so 2.5 still gives 2 and 3.5 gives 4. The comment needs rewriting to match. Parsing percent still depends on the current culture. A test should pin down a large amount that float used to corrupt, a fractional percent, and both half-to-even cases. Other percent calculations elsewhere probably need the same check.